The example console's "valider-acte" command asks for a Micen chrono, but validating a deed before signature needs the deed itself. There is no way to hand it a minute flux from disk, so the command cannot exercise real validation. When validation fails, the callback prints only the error message, not the details, so the cause stays hidden. "seance-initialiser" cannot name the notaries taking part in a remote session. Copy requests go out without an explicit copy count or document order. The example should behave like a real drafting client in all these cases.

Today the example dispatches "valider-acte <chronoOffice> <chronoMicen>" to ValiderActeASignerAsync. It builds the dossier through the shared Dossier helper with TypeProjetSignature.ActeASignerLocal and puts the chrono into ActeDeposeArgs. Nothing carries the deed's content. The service can only look the deed up by reference, and the example cannot push a specific flux through validation. I want the second argument to be the path of a minute XML file, read and sent as the deed to sign.

The drafting software does not send the flux as it sits on disk. It keeps the deed's annexes apart, in the dossier's annexes folder, and sends the rest. I want the example to do the same rather than send the whole flux with annexes embedded. Sending it whole would test a path no real client takes. So a small helper opens the file in a FluxMinuteFacade with SchemaEcaase.EcaaseV4 and fills it from the file's bytes in base 64. It extracts the annexes into UserPathes(chronoOffice).AnnexesExternesLocalPath and returns the non-zipped base 64 of what remains. That folder may not exist yet for a fresh chrono, so I create it first. The facade is disposable, so it goes in a using block. The result goes into ActeASignerArgs.ActeImparfait with the same schema. I key the dossier as DR with no Micen chrono, because the deed now travels in the arguments rather than being referenced. The exact type expected for this call probably still needs a check against the service side.

When validation fails, OnValidationReceived prints ActeASignerValide and ErreurMessage only. A rejected flux is hard to diagnose from the message alone, so I also print ErreurDetails.

For "seance-initialiser", the InitialisationSeance carries only Objet and the date, never a CrpcenNpListe. I want optional trailing arguments listing participant CRPCENs. I still include the instrumenting notary's CRPCEN (the second argument), since it is also a participant. The simplest way is to take the arguments from the CRPCEN onward and drop the object, which sits at relative index 1. That relies on args[0] being the command name and a1..a3 mapping to args[1..3], as the switch implies. With no extra arguments, the list holds just the instrumenting notary. I need System.Linq for Skip and Where.

Copy generation currently passes a bare OptionsGenerationCopie from the shared Dossier helper. I would rather not depend on its defaults. I set NbCopiesSimple to 1 and CopieOrdonnancement to ActeAnnexesMentionsMentionConformiteNotes, so the copy commands ask for one simple copy in the usual document order. Every command built through Dossier picks this up. That is intended, since only the copy commands read these options.

For testing, a run of "valider-acte" on a known minute, such as the Support/Part001Minute.xml used by the dossier tests, should reach the validation callback with ActeASignerValide reported. The chrono's annexes folder should then hold the extracted annexes, and the sent flux should no longer embed them. A failing flux should show its details in the callback line. For sessions, the parameter built with two extra CRPCENs should list three participants, the instrumenting notary first, and the object must not appear among them.